The hub screen's sound calls refer to audio clips by bare numbers, such as 3 for the button click and 12 for the popup-out sound. It is hard to tell what each call plays, and if the clip list in the audio manager is ever reordered these calls would silently play the wrong sounds. The chapter-change, back-button and postcard-reveal paths should refer to these clips by meaningful names that the audio manager already owns. What the player hears must not change.

Today, in the two chapter-change methods, `GoBack`, and the postcard-available branch, `AudioMgr.audioMgr.PlayClipOneShot` is passed literal indices: 3 for the click and 12 for the popup-out sound. The numbers mean nothing to a reader and tie this script to the order of the manager's clip array. If I change that array, I have to hunt down every literal. `AudioMgr` probably already exposes `BUTTON_CLICK_INDEX` and `POPUP_OUT_INDEX`. Only this file changes, so I need to confirm those constants exist and hold 3 and 12. If they don't, the swap changes behaviour or fails to compile.

I'll replace each 3 with `BUTTON_CLICK_INDEX` and each 12 with `POPUP_OUT_INDEX` at the call sites. I won't add local constants in this script, because they would duplicate the mapping and drift from it. Keeping the index knowledge in `AudioMgr` means a reorder there updates every caller. I'll keep the call shape the same and not add a name-based lookup or enum overload, because that would touch the manager and other scripts for no gain here.

The postcard branch also plays clip 14, and I'll leave it as a literal for now. I'm not sure the manager has a named constant for it. That needs a look, and I won't invent one in this file. No logic, ordering or button-state code moves, so behaviour should be unchanged. A test should check that each path still requests the same clip indices as before: 3 and 12 on chapter change, 3 on back, and 14 and 12 on postcard reveal.